Formula parsing hangs when a term contains a lowercase letter or another character that is neither a capital nor a digit following one, as in a two-letter symbol like "Ab". The loop never advances. Such characters should be skipped so parsing finishes and the counts stay correct.

In the loop that walks a term, each step reads the character at itemp + 1 with Mid. Only the IsCap branch moves the position forward: it takes the capital as atom, collects the digits after it into num, and adds that count to si at the index of atom in symbl. Any other character matches no branch, so itemp stays put and the same character is read again forever. The existing comment even admits the term never advances. That means any symbol with a lowercase second letter, or any stray character, turns into an endless loop.

The smallest fix is an else branch that adds one to itemp, so anything outside the capital-plus-digits pattern is stepped over. I am not trying to parse two-letter symbols as a unit here, since atom is a single capital and lookup goes through symbl. I also need to rewrite the comment to describe the new behaviour. A test should parse a term containing "Ab" and confirm that it returns, and that the lowercase letter does not change any count.